The PreProcessor aggregate talks about its states in words that don't match how the aggregate's own design describes them. A freshly created pre-processor is called pending, a stage that succeeded is called completed, and a split stage is just "split" rather than a stage awaiting the jobs it spawned. The state while a stage's job is out borrows the general "queued" status, which blurs what it means. The aggregate should read in its own vocabulary, with a clearly separate state for "a job is out, only a finish is accepted". Existing callers and stored stage, job and result values must keep their meaning.

Today the PreProcessor aggregate works entirely in the shared enum names. onCreated sets PreProcessorStatus.Pending. Start and StartStage gate on Pending, and StartStage also accepts Running. onStageStarted adds a job with JobStatus.Running and sets the pre-processor to PreProcessorStatus.Queued. FinishStage refuses anything but Queued. onStageSplit marks the stage StageStatus.Split, and onStageSucceeded marks it Completed. The success branch of FinishStage and the guard in splitStage both compare against JobResultStatus.Success. The logic is sound, but the words are not the aggregate's. Its comments already have to explain that "Queued means a job is out", which shows how far the name is from the meaning.

I want the aggregate to use its own names without changing any other component's meaning. For most of these the cheapest correct route is an alias on the shared enum. Succeeded equals Completed, AwaitingJobs equals Split, Created equals Pending, Successful equals Success, and a job's Queued equals Running. Each alias has the same underlying value, so an aggregate that records Succeeded is indistinguishable from one that recorded Completed. Persisted numbers and comparisons elsewhere stay valid. The enums already carry aliases of this kind for other consumers, such as Started = Running and Succeeded = Completed, so this follows an established pattern rather than inventing one.

The one place I don't alias is the pre-processor's "job is out" state. Aliasing it to Queued would only rename the overload I am trying to remove. So Waiting becomes a distinct PreProcessorStatus member. onStageStarted sets it, and FinishStage checks for it. This is a real behavioural change, even though the aggregate stays internally consistent: anything outside the aggregate that looks for PreProcessorStatus.Queued after a stage starts will no longer match. Process managers, projections and read models probably need a look for that. I also need to check where Waiting lands in the enum. Members declared after it without explicit values would shift numerically, and that matters if statuses are stored as integers. The members that follow it in the block I'm touching are explicit aliases, but I should confirm that nothing implicit comes later.

Aliases have one known wrinkle. When two names share a value, ToString and string-based serialisation may print either name. If stage or job statuses are serialised by name, stored text could change from "Completed" to "Succeeded", or the other way round. Parsing either name still works, but anything that compares strings would be affected. I should check how these enums are serialised before relying on this.

The rest of the aggregate's control flow stays as it is. StartStage still queues the requested stage when nothing is current, and still enforces the current stage only in Running. FinishStage still rejects a result whose StageId is not the current stage. A split still returns before the next-stage step, because StageSplit sets the next stage itself. The comments need rewording to Created and Waiting so they match the code. Other files that are moving to their own names at the same time, such as Faulted for failed V2 stages and Opened or QueuedAwaitingAction in the item service, follow the same alias approach and shouldn't conflict with this.

Tests should cover the following. A created pre-processor reports Created and equals Pending. After StartStage, the status is Waiting and distinct from Queued, and the new job's status equals Running. FinishStage succeeds in Waiting and throws in Running or Created. A successful split leaves the stage at a value equal to Split, and a plain success leaves it equal to Completed. A split result that is not Successful is rejected.